The helper that builds the Resources path for an ad unit's material is named as if it returned a shader path, but it actually returns a material path under the lit or unlit materials folder. This misleads anyone reading or extending the renderer setup code. The helper and every place that calls it should carry a name that matches what it really returns. Behaviour must not change.

Right now `GetShaderPath(shaderType, path)` returns `LitMaterialsPath` or `UnlitMaterialsPath` plus the given name. It picks the lit folder when `shaderType == ShaderType.Lit` and the unlit one otherwise. Every result goes into `Resources.Load<Material>`, either directly in `CreateSpriteRenderer` or through the switch on `unitRatio`, which maps Portrait, Landscape and WideLandscape to their material names and falls back to `BoxMaterialName`. So the helper never produces a shader path. It resolves a material asset path, and the only place the shader type matters is the choice of folder. The name suggests something like a `Shader.Find` lookup and will trip up the next person who touches this.

I'm renaming it to `GetMaterialPath` and leaving the body and signature as they are. I'm keeping the `ShaderType` parameter because it really does select the lit or unlit variant. The helper is `static` and has no access modifier, so it's private to this class. I still need to check the rest of this file for other callers, since each one has to be renamed too or the build fails. Because the returned strings are identical, there are no edge cases in the path logic. The useful checks are that it compiles and that sprite and quad units still load the same lit and unlit materials.